The option module, homing and commutation output groups in the Rlid19 register model narrow their access with RegisterAccess.Constant. That does not match the rule AxisSignals states for output-only signal groups: children get only the read bits of the access the caller grants. AxisSignals itself uses a separate ReadMask value for this. Values such as analog inputs, raw inputs, boot state, homing distance and commutation angle are live readings, and they should be exposed as readable outputs, not as constants. Please make every output group narrow access the same way, to plain read access, shadows included.

In the OptionModuleOutput constructor, every child is registered with access & RegisterAccess.Constant. That covers HardwareId, HardwareRev, HardwareSerial, FirmwareRel, State, FirmwareRelFactory and the AnalogIn and Raw arrays. The static factory builds the shadow instance with the same mask. HomingOutput and the commutation output do the same. AxisSignals has a comment saying each child gets the read bits of the access only, but it masks with RegisterAccess.ReadMask. So the codebase has two names for "read-only" in generated composites, and the output groups use one that probably does not mean "read".

The problem is the choice of mask. Whatever bits Constant carries, ANDing the granted access with it keeps only those bits. The meaning I want, and the one the AxisSignals comment describes, is "keep the read permission". If Constant is a separate flag that marks a register's value as fixed, a caller who grants read access could get registers that are marked constant and lose their plain read permission. AnalogIn, Raw and the homing Distance change at runtime, so treating them as constants is wrong. I still need to check the enum definition to confirm how Constant and Read overlap bit by bit. Either way, Read is the value that states the intent directly.

I'm replacing the mask with RegisterAccess.Read everywhere a generated output composite narrows access. That covers the readonly register and array calls and the shadow construction in each Create factory. In AxisSignals, ReadMask also becomes Read, so one name carries one meaning. I considered applying Constant only to the identification registers, since HardwareId, HardwareRev, HardwareSerial and the firmware IDs look fixed for a given module. I'm not doing that because it is per-register judgement that the generator template does not encode, and it would keep the ambiguity I'm removing. These registers are read-only through AddTamReadonlyRegister either way.

Edge cases: the shadow passed into each child is built with the masked access, so shadow and live registers have to agree. Otherwise a write-through or compare path could see different access on each side. Changing both the factory and the constructor keeps them consistent. The existing null checks around the converters stay as they are: HexRegisterValueConverter on HardwareId, HardwareRev, State and the Homing PersistentOffsetDrive, and the element converter factory on Raw. They just wrap whatever the Add call returns. If a caller grants no read bit at all, the result is an empty access for both the old and new masks, so that behaviour is unchanged. AddTamReadonlyRegister may return null for some access values, and I should check that the converter guards still behave with the new mask.

Other files need the same edit. I expect this to include every generated composite in this namespace that masks with Constant or ReadMask: the commutation output fields past Velocity, such as PhiCosine, PhiSine, OffsetAngle and ShiftCount, and the remaining AxisSignals children after General, PathPlanner and PathInterpolator. The code generator template is probably where the change belongs, so that regenerating does not bring the old mask back. Once nothing references ReadMask, I can decide whether to remove it or keep it as an alias.

A test should construct an OptionModuleOutput and a HomingOutput with read-write access and needsShadow set. It should assert that each child register, array and shadow carries exactly RegisterAccess.Read and no constant flag. A second case should grant no read bit and confirm the children get no read permission. For AxisSignals, one check that General and PathPlanner receive Read would catch any regression in the template.